After the program is restarted, setting up the next sheet of a TWIG folder with a part height marks the wrong pockets as the job's. Sheet 1 left tools 7 and 8 in pockets 4 and 9, both marked for the job. Sheet 2 needs only tool 7. Without a part height, only pocket 4 stays marked. With a part height of 25, pocket selection goes straight on to the O007 and pocket 9 keeps its job mark. Both paths should leave only pocket 4 marked, and the O007 should still carry the height, so the machine's job state matches what the sheet needs.

In pocket selection there is a branch for the TWIG case where every tool the program needs is already in the machine. It sets returnF and allTlInMachTWIG to true. Then, if addWKOffset is true, it shows progressBar1 and carries on toward the work-offset and O007 step. In this scenario pocket selection never asks the user anything: tool 7 is already in pocket 4, so the form hands off to SAM007Frm by itself. I take addWKOffset to be probably the path chosen when a part height was entered on PartHeightWkOffsetFrm, but I want to confirm that before I rely on it.

The likely cause is that this shortcut never fills PktSelection.MachPktTlJbtlList. That list is static. During a session it still holds whatever the previous sheet put there, which probably explains why the fault only shows after a restart, when the list starts empty. Whatever later decides which pockets get CurrJobUse probably reads that list. When the list is empty or stale, the job's pocket marks are not redone for the new sheet, so pocket 9 keeps the mark left by sheet 1. The path without a part height ends with only pocket 4 marked, so it must fill the list somewhere this branch skips. I should check where that happens, so that I call the same thing and do not write a second version of it.

The smallest fix is to call AddDataToMachPktTlJbtlList() at the top of the all-tools-in-machine branch, just after the two flags are set and before the addWKOffset check. The list is then built from the current program whether or not a work offset follows. I prefer that to clearing or resetting CurrJobUse on its own inside the O007 path. Doing that would repeat logic that already exists, and the two paths could drift apart again. It is also better than filling the list only under addWKOffset, because a stale list could matter on the other side of that branch too.

For edge cases, I need to know whether AddDataToMachPktTlJbtlList adds to the list or rebuilds it. If it adds, calling it on a list that earlier steps in the same session already filled could create duplicates, so I should check whether it clears the list first. The existing flags, the progress bar and the hand-off to SAM007Frm should keep working as before. Only the list's contents at that point change.

The test should copy the real sequence as closely as it can. The machine is set to TWIGsetup with the 'Tradition' method and an active folder. Tools 7 and 8 sit in pockets 4 and 9, both with CurrJobUse set, and there is a G54 offset. Two .TWSE sheets are written, where PLATEB-2 needs only tool 7. Clearing MachPktTlJbtlList stands in for the restart.

Then the test picks the second sheet, enters 25 as the part height, and checks that pocket selection moves on to SAM007Frm without any user input. It exports through ExportForm and checks that control returns to JobSelect. Finally it asserts three things: O007.TXT contains "HEIGHT = 25", pocket 4 has CurrJobUse 1, and pocket 9 has CurrJobUse 0. The folder is deleted in a finally block so that a failed run does not affect later tests.